Two things are wrong on the cache list page. The bearing shown for each cache points from the cache to the user instead of from the user to the cache. Also, when found caches are hidden and I open a cache, the list that the cache page saves loses every found cache. Bearings should point toward the cache. Hiding found caches should never drop them from the saved list, and they should still be hidden when I come back.

Right now the list page computes each item's azimut with PomFce.VypoctiAzimut(item.souradnice, App.aktPozice.pozice), so the cache comes first and the position second. The compass arrow on the cache page passes the position first and the target second, which gives the bearing from the user to the target. The list uses the reverse order, so its bearings are off by half a turn. I'm changing every call to position first and target second: here, in the map page's tick and in the cache page's tick. Then all pages agree with the arrow. A test should check that a cache due north of the position shows a bearing near 0, not 180.

Hiding found caches replaces App.aktSeznam.kesky with a filtered copy, and starySeznam keeps the full list. The menu item's text "zobraz nalezené kešky" tells me the hidden mode is on. The cache page saves App.aktSeznam.kesky, so in that mode the found caches are lost. Before navigating to AktKeska.xaml, I restore the full list. I do this after App.aktkeska has been picked from the filtered list. On the way back, the list is filtered again, but only while that menu text is set and App.aktSeznam.kesky is still the same object as starySeznam. If something else has replaced the list meanwhile, it is left alone. The new filter reads nalezena again, so a cache marked found on the cache page should probably be hidden on return. Tests should check that the saved list keeps the found caches and that they stay hidden after going back.